When many users have no time entered, the "not submitted" timesheet summary email sent from the reminder page can arrive with some listed names broken or missing. The list goes out as one very long line. Admins rely on this summary to chase people, so every user who is missing time must appear intact in the mail as it is received, not just as it is built.

The summary on TimeSheetEmailReminder.aspx lists each user without time as a bold name, and I think the whole list is written as a single line. With a handful of users that is harmless. With about thirty it goes past 1,000 characters, and mail transports tend to wrap or cut lines that long. Names then split across the break, so a reader, or a check for "<strong>name</strong>", no longer finds them. The page still reports "email sent successfully" either way, so that message proves nothing about the content.

I want a test that exercises the real path end to end rather than checking the HTML the page builds. It seeds thirty "Summary Tester NN" users in ZALREVIA_User with role User and distinct emails. It opens the page as admin, posts back btnSendNotSubmittedSummary with a recipient address, and waits through SiteClient.WaitForMail for mail newer than the moment of sending. It then asserts that each name appears wrapped whole in strong tags. Zero-padded numbers keep the names the same length, and the LIKE prefix lets a finally block delete exactly those rows, even if the test fails. That keeps the other reminder tests, such as the queued-reminder one, unaffected.